Two different product/sale-area pairs are treated as the same record: product 12 with code 3 and product 1 with code 23 compare equal. Comparing against null or another type misbehaves, and large codes may break hashing. Equality should reflect the actual product and code.

Right now ProdutoAreaVenda.Equals just compares GetHashCode values. GetHashCode formats Produto.Codigo and Codigo next to each other as text and converts the result with ToInt32. Concatenation is ambiguous, so 12/3 and 1/23 both become "123" and are reported as equal. Equals also calls obj.GetHashCode() with no type check, so a null argument throws. Any other object whose hash happens to match would count as equal too. Once the joined digits exceed the Int32 range, ToInt32 probably either fails or gives a misleading value, depending on how that extension behaves.

I'll make Equals do a real comparison. It returns false unless obj is a ProdutoAreaVenda, then compares Produto.Codigo through the static object Equals and compares Codigo directly. GetHashCode becomes a numeric combination, unchecked multiply-by-397 and XOR, so overflow is harmless, and objects that are equal still share a hash. Tests should pin down: 12/3 versus 1/23 not equal, null and foreign types return false, equal pairs produce equal hashes, and large codes hash without error.